On the material-issue form, the spinner beside the hour spinner holds the minute of the issue time. Its maximum is 59 and its label reads 分, but in code it is still called NUSecond. A comment in the form's code has to warn readers that it means minutes. Anyone reading the code that builds the "yyyy-MM-dd HH:mm:00" issue time could easily take the field for seconds. The control should carry a name that says it holds minutes, so the code reads correctly without that warning. The form must look and behave exactly as it does now.

The form's designer code creates a SkinNumericUpDown field named NUSecond. It sits at (297, 11) inside skinCaptionPanel1, next to NUHour, with a Maximum of 59 and TabIndex 50. The form's code sets it from DateTime.Now.Minute when the form loads. It then pads it to two digits as the middle part of usedate, after the hour and before a fixed "00" for seconds. So it holds minutes in every respect but its name. The only thing that keeps a reader from misreading usedate is a comment stating that NUSecond holds the minute.

The problem is only the name. A comment that corrects a misleading identifier is weak: it lives in one place while the field is used in several. I would rather rename the field to NUMinute and delete the comment. This is the same kind of cleanup being done elsewhere, where a RepairApplyModel field m becomes ram and loop and local variables get names that say what they hold. Another option is to keep NUSecond and add a NUMinute property in the code-behind that returns it. That would leave two names for one control and keep the misleading one in the designer, so I reject it. Changing the control's behaviour or its limits is not wanted either, since the control is already correct.

Because the field is declared in designer-generated code, the rename has to be consistent across every place the designer touches it. That means the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add into skinCaptionPanel1, and the property block. The property block includes the Name string, which I change from "NUSecond" to "NUMinute" so the designer serializes it correctly next time. The font, location, Maximum, Size, TabIndex and TextAlign values stay exactly as they are, so layout and tab order do not move. The Maximum of 59 passes through unchanged.

In the form's code, the two uses change: the initial assignment from DateTime.Now.Minute and the usedate concatenation. The explanatory comment goes away because the name now says the same thing. The check that usedate is not earlier than ram.ApplyDateTime stays as it is.

The edge case to watch is the Name string. Renaming it could break anything that looks the control up by its string name, such as a Controls.Find or a loop over controls matching on "NUSecond". I still need to search the project for that literal. I also need to check whether the form has a .resx entry keyed on the old name; a stale entry would probably be harmless but untidy. The compiler will catch any remaining reference to the field itself, so a clean build confirms the code side.

For testing, I want to confirm that opening the form still presets the two spinners to the current hour and minute. I also want to confirm that usedate is built the same way as before: the date 2015-07-02 with hour 8 and minute 5 must give "2015-07-02 08:05:00". An issue time earlier than the application time should still be rejected. The minute spinner should still stop at 59 and keep its position and tab order in the panel.